The security-point calculation in the loop program generation still refers to the cutting-radius machine constant by its old abbreviated enum name. It should use the constant's descriptive name so the code builds against the enumeration and reads consistently, with identical NC output.

Right now the vector length to the security point is a multiplication. One side is a plain double, `vectorLengthFactor`, which is the remaining distance divided by the `CuttingRadius` property. The other side is a `SpecialProgramMachineValue` built from `NcConstant.CRAD`. This lets the controller rebuild the length from whatever radius it actually holds. The enumeration member is probably being given a descriptive name, `CuttingRadius`, so this reference has to follow. Nothing about the arithmetic or the factor changes; only the identifier does. The enum member is qualified through `Geometry.Core.Enumeration.NcConstant`, so it cannot be confused with the class's own `CuttingRadius` property used in the division.

The comments still mention CRAD. That is likely fine if CRAD is the variable name the controller sees. I still need to check that the post-processor maps the renamed member to the same emitted variable text. Other uses of the old member elsewhere probably need the same update. A test should pin the generated security-point output, for example a factor of 2 for 6 mm remaining with radius 3, and confirm it still carries the same machine variable as before.